Several local names in the movie library code say the opposite of what they hold or say nothing at all. In `SetAndSaveAllParameters` and `SetAndSavePlaylists`, `_paramIsNew` becomes true when an existing entry with the same key is found, which is the reverse of its name. `_num` gives no hint that it counts matching keys. A few one-use temporaries add nothing. Readers misread the replace-or-append logic as a result. The names should match their meaning and the noise should go, with behaviour left exactly as it is.

The parameter save path walks `_allParamList`. The first entry whose `Key` equals `_newParam.Key` is replaced, and later entries with that key are removed; the comment there says the next entry moves into the freed slot so it is checked next. Two locals drive this. `_num` starts at 0 and is incremented on the first match, so later matches take the removal branch. `_paramIsNew` starts false and is set true on that same first match, and when it is still false after the loop, `_newParam` is appended. So the flag actually means "key found", which is the opposite of what its name says. `SetAndSavePlaylists` uses the same flag in the same inverted way: it is set true when an entry is replaced before the `break`, and when it is false the new parameter is added to `_allPlayLists`.

This is a readability problem, not a bug. Anyone reading `if (_paramIsNew == false) Add(...)` naturally takes it to mean "add when not new", which looks wrong even though the code is right. I am renaming the flag to `_keyFound` in both methods so the append condition reads as intended. I am renaming `_num` to `_sameKeyCount` because it counts entries sharing the key, though it only goes from 0 to 1 on the first match, and only its zero/non-zero state matters. I considered flipping the flag's meaning instead, starting it true and clearing it on a match. That would touch the logic in two places and risk a slip, whereas a rename leaves every comparison and assignment as it is.

In the same pass I am dropping two single-use temporaries. `_movieCollect` only holds the result of `_tmdb.SearchMultipleMovieFromTMDb(...)` before the `if`, so the call can sit in the condition directly. `orgLang` only carries `_tmdb.GetOriginalTitle()` into the `DML_Movie` constructor, so I pass the call inline in the same argument position. The existing comment already explains that the original-language title comes from the search result and not from `_msOriginalTitle`, and it stays beside the constructor. Neither inlining changes evaluation order in a way that matters: the search call still runs once before the `return true`, and `GetOriginalTitle()` is still called once while the record is built.

The other files are getting the same kind of cleanup: `_d` becomes `_callback`, `_hireDir` becomes `_imageDir`, `_coverURL` becomes `_thumbFile`, and the `_temp` row index is inlined. Within this file I need to check that every use of the old names is updated. In the parameter method that includes both branch conditions and the append check after the loop. Leftovers would not compile, so the build catches any I miss.

Tests should pin down that behaviour is unchanged. Saving a parameter whose key is absent appends it. Saving one whose key appears once replaces it in place without growing the list. Saving one whose key appears several times leaves a single entry in the first position, including when the duplicates are adjacent, which exercises the shift after `RemoveAt`. Passing null changes nothing. For playlists, an existing key is replaced and a missing one is appended. A saved movie should still carry the TMDb original title.